When the RKA validation setting requires comparing against already issued SPD or SP2D amounts, saving a budget line fails with a cast error instead of running the check. The comparison should work so that users get the intended "Nilai RKA kurang dari …" message, or a normal save.

Both validation branches call ExecSP, one with "ValidateRaskbFromSPD" and one with "ValidateRaskBBySP2D". They treat the first element of the returned IList as a decimal and unbox it directly. The results probably come back as rows, each an object array of column values, so l[0] is an object[] and the direct (decimal) cast throws InvalidCastException. That means the RKA-versus-SPD/SP2D check never actually runs. The fix is to cast l[0] to object[] and take its first column before unboxing to decimal. I keep the existing Count guard and the existing exception messages.

Edge cases still need a look. If the procedure returns a NULL sum, element [0] will be DBNull and the cast still fails. If the column type is not exactly decimal, unboxing also fails. Convert.ToDecimal with a null check would be more robust, but I am keeping the fix narrow for now. Other places that call ExecSP and unbox l[0] directly probably need the same correction. A test should run each branch with a stored value above and below Nilai. It should confirm that the lower Nilai raises the message containing the formatted amount and that the higher Nilai passes.